The STUN request builder packs the message type and class into a 16-bit header field, but stores that value in a variable named `parity`. Nothing about it is a parity value, so the name misleads anyone reading or maintaining the header encoding. Give it a name that says what it holds.

Right now the code takes MessageType (1) and MessageClass (0) and interleaves their bits into one 16-bit value. The class bits go to positions 8 and 4, and the method bits fill the rest. That value is then split into the high and low bytes of sendData[0] and sendData[1]. This is the STUN message type field, but the local is called `parity`. A reader would expect some kind of checksum, which makes the bit-packing harder to check.

I'm renaming it to `stunMessageType`, which matches the trailing comment "消息类型". I'm choosing a pure rename over reworking the packing into a helper, so the encoded bytes stay identical. The variable is local, so its two byte-extraction uses are the only other places that change. Output is unchanged, so a test only needs to confirm the first two bytes of the request are still 0x00 and 0x01.